Clicking the caption under a cloud object's tile does not load that object the way clicking its picture does. Users expect either part of the tile to open the local copy kept in the temp folder, with the folder path label updated to point at it. We need a test that fixes this behaviour in place.

The cloud tiles test already checks that each tile in the flow panel carries its object key in Tag and that the tile's inner control uses the contextMenuCloud1 menu. It does not check what happens on a caption click. Each tile probably holds the picture and a nested caption label, and the handler lblAssociated1_MouseClick on the main form is meant to load the object's local copy, the same as a picture click does. Nothing pins that down today.

I extend the existing test rather than writing a new one, because the flow is already populated with "clip.mp4" there. I create a temp folder under Application.StartupPath and place a real clip file in it with TestMedia.Clip. Then I call the handler through Ui.Call on the UI thread. The sender is the clip tile's Controls[1].Controls[0], and the event is a left-button MouseEventArgs. The assertion is that lblFolderPath's Text equals the copy's full path. That ties the caption click to the tile's Tag and to the temp-folder location, not to whatever file is loaded now.